When worksheet report rows are deleted and the first progress update to the client fails, the call fails but its once-off lock stays held, leaving the screen locked. The failure should still surface, and the lock should always be released.

The first `SendUpdateAsync(waitOperation)` for "Deleting worksheet report rows..." runs just before the `try`. The release of the once-off lock probably sits in that `try`'s cleanup. If the client is gone and that send throws, control never enters the `try`, so the cleanup never runs and the lock row stays in `db.Lock`. The later "Loading worksheet report..." update is already inside the `try`, so only the first send is exposed. The smallest fix is to move that first send inside the `try`. Getting the channel and `CreateMeasuredTask` stay outside. I still need to check that the lock is taken before this point and released in the `finally`.

A test should wire a channel whose update callback throws `InvalidOperationException` and set a `WaitOperationId` in the call context. It should then call `WorkbookLogic.DeleteWorksheetReportRows` and assert two things: the exception still propagates, and `db.Lock` is empty afterward. The test should also clear the wait-operation context so other tests are not affected.